The list of available departments in this form shows every department returned by the data layer. That includes departments the current user isn't allowed to see and departments already assigned to the task. Users should only be offered departments they may see and that aren't already on the task, so they can't pick duplicates or restricted ones.

Right now the loader iterates over every department from ArDalc.Instance.GetDepartaments(). For each one it fetches the operators with GetDepartamentOperators and adds it to m_Departaments without any filtering. So departments the user has no right to see, and ones already sitting in m_TaskDepartaments, all appear as candidates. I'll skip a department when ArGui.ArManager.Instance.CanShowDepartament(depart.ID) is false or when it is already a task department.

The skip goes before the operator fetch, which also avoids a needless query per excluded department. For the membership test I'll compare by ID in a small helper rather than use Contains on m_TaskDepartaments. The task entries are probably different object instances from the freshly read ones, so reference equality would miss them. One edge case: m_TaskDepartaments needs to be filled before this loader runs. I'll have to check the call order, because otherwise nothing gets excluded. A test should confirm that hidden and already-assigned departments are both absent and the rest still carry their operators.